The SoftAP helper methods use terse names: the random generator is `rd`, and both `ValidateNetworkName` and `ValidateNetworkPassword` take a parameter called `s`. Because of this, the XML docs and IntelliSense show `s`, which tells callers nothing about what to pass. I want these to read as a network name and a network password. Behaviour must not change: same validation rules, same generated names.

Right now the name generator builds a local `Random` called `rd` and returns `NAME_PREFIX` followed by `rd.Next(0, 99)`. The two validators take a string `s`. `ValidateNetworkName` requires it to be non-null, longer than 0 and shorter than 32 characters, and to match `NAME_PATTERN`. `ValidateNetworkPassword` requires it to be non-null, longer than 7 characters, and to match `PASSWORD_PATTERN`. The `<param name="s">` tags carry that meaningless name into the docs. I'll rename `rd` to `random`, the name-validator parameter to `name` and the password-validator parameter to `password`, and update the `<param>` tags to match so the docs don't warn about unknown parameters.

This is purely a rename. I won't touch the length bounds, the pattern checks or the clock-seeded `Random` quirk that the comments already describe. A parameter rename doesn't affect positional callers, but any caller using C# named arguments such as `s:` would stop compiling, so I still need to search the project for those. Existing tests should pass unchanged, pinning the boundaries of lengths 0, 31 and 32 for names, 7 and 8 for passwords, null input, and the "SoftAP0" to "SoftAP98" range.